In the onboarding usage-tip overlay, a step meant to advance when the user clicks its highlighted control can leave the user stuck when that control can't be found. There is then nothing to click and no Next button. Such steps should still be advanceable so the tour can always be completed.

Right now, when a step is shown, `_nextButton.IsVisible` is set to `!step.AdvanceOnTargetClick` before the target is resolved. The click handler also advances on a background click only when the current step lacks `AdvanceOnTargetClick`. If `step.ResolveTarget()` returns null for a click-to-advance step, no target subscription is made. The Next button is hidden and clicks elsewhere do nothing, so the user is trapped. The fix is to resolve the target first, then show the button when the step isn't click-to-advance or the target is null.

For the click handler, I could repeat the same null check. But `_nextButton.IsVisible` already states whether manual advancing is allowed for the current step, so I key the background-click branch off it, and both paths can't drift apart. A test should show a step with `AdvanceOnTargetClick` whose target is missing and check that the Next button is visible and an overlay click advances. It should also check that a step with a resolved target still hides the button.